The convenience methods on the Velriren API classes, such as GetSalesSalesTeamsByParentIdMembers and DeleteSalesSalesTeamsByParentIdMembersById, all take an operationIndex argument, but the value a caller passes never reaches the request. Each method calls its WithHttpInfo counterpart without it, so the counterpart's default is used instead. A caller who picks a non-default operation index through the simpler methods quietly gets the default behaviour. The value should be honoured the same way whichever form of a method is called, across every API class that follows this pattern.

The sales team members API class has seven plain wrappers: a delete, a list, a get-by-id, a count, a patch and a post, plus a put. Each one declares `int operationIndex = 0` and hands its work to the matching WithHttpInfo method. For example, PatchSalesSalesTeamsByParentIdMembersById calls PatchSalesSalesTeamsByParentIdMembersByIdWithHttpInfo with id, parentId, clientId and patchOperation, then returns localVarResponse.Data. The delete wrapper calls its WithHttpInfo form and throws the response away. None of these calls passes operationIndex along.

These calls compile without that argument, so the WithHttpInfo methods must take operationIndex as an optional parameter. Its default is probably 0, matching the wrappers. The result is that the wrapper's parameter does nothing: whatever the caller supplies is dropped and the default is used. I haven't yet traced what operationIndex controls downstream. It is probably the index used to choose a per-operation setting, such as a server entry, once the request options are built. Whatever it controls, a caller using the short form cannot reach any index except the default, and the compiler gives no hint of this.

The fix is to forward operationIndex as the last argument in every wrapper, after the existing positional arguments, which already line up. I prefer this to the other two options the code suggests. Dropping the parameter from the wrappers would change public signatures and break callers who already pass it. Making the parameter required on the WithHttpInfo methods would let the compiler catch every missed call, but it also changes the public signatures of those methods for external callers. Forwarding the value keeps both public surfaces as they are and only makes the existing parameter work.

For edge cases, a caller who leaves operationIndex at its default sees no change, because the forwarded value equals the default. Only callers who pass another value will notice a difference, and that difference is the intended fix. The void delete wrapper gets the same treatment even though it returns nothing, because the index may still affect which configuration the delete request is sent with. The list, get-by-id and count wrappers pass along conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId. operationIndex goes after pageId in each, and the order of those earlier arguments stays the same.

The same gap exists in the other API classes that share this shape: project security role settings, company notes, time accrual details, and more. Each needs the identical one-argument fix on its delete, list, get-by-id, count, patch, post and put wrappers, so I'll sweep every API class rather than stop at this one. I also need to check the async wrappers in each class. They probably follow the same pattern and may drop operationIndex in the same way, which I haven't confirmed yet. If the generator template lives in the project, it should be fixed too, so that regenerating the classes doesn't bring the omission back.

A test should check that a non-default operationIndex passed to a plain wrapper reaches the request exactly as it does when passed to the WithHttpInfo method. One way is to stub the client, capture the request options it receives, call both forms with something like operationIndex 1, and assert the captured values match. At least one wrapper should be covered for each shape: void, list, single, count, and a body-carrying write. The test should also confirm that leaving operationIndex out still produces the default.